On a NEMO network, servo nodes currently get the board-level RTEX motion type. Their axes also carry the wrong node number and no name, so commands sent to a node's axis drive the board's own servos instead. A node servo axis must move and configure that node's axis, and leave the board's servos alone.

Today the pulse RTEX motion constructor takes only info, axisCount and an optional axisOffset. It hands the base an empty name and 0, then sets nodeID = motionID before creating the axes. Every AInfo copies nodeID, so each axis is addressed by the motion ID rather than the node it belongs to. The loader avoids this class for NEMO servos and builds Info_Mot_RTEX instead, whose speed-pattern calls go through CfgGet/SetSpeedPattern with only the device and axis IDs. So node axes end up talking to the board.

I will make the constructor take name and nodeID explicitly, matching the MLink pulse siblings. I will assign this.nodeID from the parameter before the axis loop so the copies get the right node, and have the loader use this class for RTEX. Dropping the axisOffset default means any other callers still need a look. The axis speed code has to switch to the node-addressed Pm* calls. Those take times, so I convert rate to time as speed / rate and time back to rate as speed / time. A zero accel or decel value would break that division. The test should check that moves on node 4 axis 0 and node 5 axis 1 show up at those node positions, that the board servos' command positions stay 0, and that the pulse work speed is separate from the board servo's.